The AudioManager method used to play and silence sounds is spelled LocalPlayAduio. The name is misspelled and hard to search for, and it keeps leaking into every caller. It should be LocalPlayAudio everywhere it is defined and called, with no change in behaviour.

In UIManager, three places loop i from 1 to 36 (i < 37) and call AudioManager.Singleton.LocalPlayAduio(null, i) to silence every player channel. Many other scripts call the same method to play or clear clips on a channel: Enemy, Enemy_Melee, Enemy_attackMOD, Minions, Minion_Melee, Minion_Heal, Enemy_Heal and SkyfallObject. This is purely a rename. I am not keeping an old-named wrapper, because that would leave the typo in the API. The AudioManager declaration itself has to be renamed in the same pass, otherwise nothing compiles. The loop bounds, the null clips and the channel arguments stay exactly as they are.

A project-wide search for "Aduio" should come back empty afterwards, in case some caller I haven't touched still uses it, including any string-based invocation. The real check is that the project compiles, and that the sounds still play and mute on the same channels as before.